The last button of the host wizard should read "Finish" instead of "Close", which better matches what it does. Today the code that runs after the modal dialog closes checks only for a Close activation to tell a normal completion from a cancel or a closed window frame. Once the button is renamed, a normal finish would be treated as an abort and the Visual Studio progress bar would be cleared too early. Completing the wizard with the final button must still leave progress to the normal completion path. This must keep working alongside related API adjustments in the target-system code.

After `WindowHelper.ShowModal(mHostWizardDialogWindow)` returns, the code clears `mVsProgressBar` when `mHostWizardViewModel.LastButtonActivation` is not `HostWizardViewModel.ButtonText.Close` and the window reports `IsClosed`. The idea is that a normal finish is handled by `DelegateInfo`, and everything else, such as cancel or the window frame, needs cleanup here. The terminal button is being renamed to Finish in `HostWizardViewModel.ButtonText`, probably in the view model's own file. So this check has to compare against `Finish`, and the comment should say Finish too. If I leave it comparing against `Close`, every successful run would look like an abort and would wipe the progress bar while `DelegateInfo` still expects to drive it. I keep the `IsClosed == true` half as it is, so cleanup still only happens once the window is actually gone.

Two other call sites in this file have to follow signature changes made elsewhere. `InitializeDelete` on the target system config gains one more parameter. In the clear-device path I pass `null`, because this flow already supplies `mDownloadSafeAddressViewModel` and probably has nothing to offer for the new argument. I still need to check that the implementation handles `null` for it without throwing. `AdsCommunicator.DownloadDataSet` now returns `int` instead of `uint`, so the local `error` becomes `int`. The `error == 0` success test keeps its meaning. Any negative error codes now fall naturally into the failure branch. I'll search for other callers of both methods that need the same adjustment.

A test should pin down three cases. Finishing the wizard with the Finish button must not clear the progress bar at this point. Cancelling, or closing through the window frame, must still clear it. The clearing-dataset download must go down the success path when the call returns 0 and down the failure path for any other value.